Resource loads sometimes never finish. When a load is requested just as the background loader thread finds its queue empty and is shutting down, the request can be queued with no thread left to run it, and its completion callback never fires. Every queued request should always be picked up, whatever the timing.

Right now CreateThread checks loader.thread inside its locked block, which is probably lock(this.loader). If a worker already exists, it leaves that block and only then enqueues into methods. On the worker side, the loop dequeues under lock(this.methods). If the queue is empty, it takes lock(this.loader) in a separate step to set loader.thread to null. The existing comment claims this ordering prevents a stranded request, but it doesn't. The worker can see an empty queue. A caller can then see a non-null loader.thread, skip creating a thread, and enqueue. The worker then clears the field and exits, and that request waits forever.

To fix it, the caller must check and enqueue as one step under the loader lock, and the worker must check the queue and clear loader.thread as one step under that same lock. I'll move the enqueue and return inside CreateThread's block. In the worker, I'll wrap the dequeue and the clearing in lock(this.loader), with lock(this.methods) nested inside it. Both paths then take the locks in the same order, loader before methods, so nesting them adds no deadlock here. Any other code that takes methods and then loader still needs a check. A stress test should fire many concurrent loads against a worker that keeps going idle, and assert that every complete callback runs.